The closest-points query between two triangles sometimes gives a distance that is too large. If any vertex projects inside the other triangle it stops without checking edge pairs, and the segment-to-segment step clamps each segment's closest-point parameter on its own. Both miss closer point pairs. The query should return the true minimum distance between the triangles.

Right now the triangle test runs PointProjectsInsideTriangle for each vertex of each triangle. If any of those hits, it returns true and never calls segment2segment for the nine edge pairs. Two skewed triangles can have an edge pair closer than any vertex projection, so output ends up with a worse pair. The fix is to drop that early return and always OR in the edge-pair results. I assume segment2segment, like the projection check, only replaces output when it finds something closer, but that still needs a look.

Inside segment2segment, s and t come from the infinite-line solution and are then clamped separately. When the line optimum lies outside a segment, that does not give the closest pair. I'll clamp s, get t as the best value for that s, and if t leaves [0,1], clamp t and solve s again for that end. That is the usual way to do it, and it avoids trying every end. The parallel case, where den is zero, is handled earlier. The division by c for t still needs a check for zero-length segments. Tests should cover crossing skew edges whose vertices also project inside, and segments whose line optimum lies past an end.